When a pressed state is applied to this control, any property set during the whole rotation animation never reaches the children until it changes again. Property updates made while the rotation is running should reach the children normally, with suppression limited to applying the state itself.

Right now the pressed-state handler sets `_disablePropertyChangedEvent`, awaits `ctrl.ApplyPressedValueAsync(value)` inside the try, and only clears the flag in the finally. Because the await sits inside the try, the flag stays true for the whole asynchronous call, including any rotation animation. During that time OnPropertyChanged skips every per-property update, so changes made mid-animation are silently lost. The doc comment on the flag even records this as how it behaves now.

I want suppression only while the state is being set synchronously. So I call `ApplyPressedValueAsync` in the try and keep the returned task, clear the flag in the finally, and await the task afterwards. The finally still clears the flag if the synchronous part throws. A fault in the later rotation still surfaces at the await, with the flag already cleared. I'm not moving the await into the finally or dropping the try, because clearing the flag must stay guaranteed. The comments on the field and in the handler need to describe the new scope. A test should set a property while the rotation runs and check that the children receive it.